Nothing checks that, when the server tells the client to leave a map, the client puts up the map loading screen. A test is wanted so that a regression in this path is caught, rather than players being left looking at a stale map.

The leave-map path has no coverage in WorldTests. The client receives cNotifyLeaveMap, and the UI's CameraEffect probably raises its loading overlay. If that wiring breaks, nothing fails. I want a loopback test that enters a map and waits until DisplayMap.mTarget is set. It then confirms GameCameraEffect.showLoading starts false, sends the leave notice, and waits for showLoading to turn true. It should also pin down that the MapLoading object exists and is active, and that its mCameraEffect is that same camera, so the screen is really tied to the UI's effect and not to a stray instance.

One quirk: the leave message carries only its id, and a frame is apparently read only while more than its id remains. So I pad it with a short of 0. I'm inferring that, and the framing code still needs a look to be sure. Afterwards the test tears down with DestroyMapLoading and LeaveMap so later tests start clean. No production code should need to change.